The traffic properties on an IP address group object (total received/transmitted bytes and packets, and last received/transmitted traffic time) ignore any method suffix on the requested property name. A macro that asks for one of these values with a formatting or transformation method attached gets back the plain value, as if no method had been given. Other properties honour the suffix, so this is inconsistent and surprising for report and alert template authors. These six traffic properties should apply the requested method just like the rest.

In the property switch, the six traffic cases (totaltrafficrxbytes, totaltraffictxbytes, totaltrafficrxpackets, totaltraffictxpackets, lastreceivedtraffic, lasttransmittedtraffic) each compute a value from ScalarReports using the group ID in a DestCorrelation or SourceCorrelation filter. Then they call MacroParser.ParseMacro with propertyName as the first argument. The existing comment already says this plainly: passing propertyName instead of strMacro means any method suffix on the requested property is not applied. propertyName is probably just the bare name used for the switch, while strMacro carries the full request, suffix included. ParseMacro probably reads the method part from its first argument, so handing it the stripped name throws the suffix away.

The fix is to pass strMacro in all six cases. That follows what the comment describes as the suffix-aware path, and I expect other cases in this method already call ParseMacro this way, though I still need to check that. I could move the suffix handling into the callers, or re-append it to propertyName, but both would duplicate parsing that ParseMacro already does. Using the same argument the rest of the method uses keeps the behaviour uniform. The stale comment on the first case also has to be rewritten, since it would otherwise describe the old behaviour.

Edge cases: a request with no suffix should give the same output as before, assuming ParseMacro treats an unsuffixed strMacro the same as propertyName. That needs a quick look at how strMacro and propertyName relate when there is no method. The two DateTime cases feed lastTime.ToString() into the parser, so a date-oriented method has to cope with that string format. I won't change that here. The Cooked and HTML flags pass through unchanged, and the default branch that logs an unknown property stays as it is.

Tests should request each of the six properties with a known method suffix and check the output reflects that method. They should also request each one without a suffix and check the raw value is unchanged, so existing templates don't regress.